DragContext forwards its drag and dock settings (transparent drag, start and end transparency, docking, indicator colour and indicator transparency) to members of the drag handler whose names are long strings of letters and digits that say nothing about what they hold. Anyone reading or maintaining the wrapper cannot tell which setting maps to which value without tracing the other code. The drag handler's members should have meaningful names, and this wrapper should use them, so the mapping is obvious. Defaults and public behaviour must not change.

Today each drag and dock property on DragContext is a thin getter/setter pair over a field of dragHandler.U1C1. UseTransparentDrag reads and writes a boolean, DragStartTransparencyValue and DragEndTransparencyValue read and write doubles, and DockForm, DockIndicatorColor and DockIndicatorTransparencyValue go through a nested object reached by an unclear name. The constructor sets that nested object's Property01 to zero and its Flag01 to the dock argument, sets the start opacity to 0.9 and turns the opacity effect on. Few of the target names explain themselves. The only way to see that a given member is "move start opacity" is the public property that wraps it.

I want to rename the handler's members, not add an extra mapping layer in this class. A layer here would leave the opaque names in place for every other caller and would only move the confusion. Once the members are renamed, this file needs no logic changes. Each accessor keeps the same target and only the member name changes. I plan the nested dock object as DockSettings, the boolean as UseMoveOpacity, and the two doubles as MoveStartOpacity and MoveEndOpacity. I am leaving Property01 and Flag01 alone for now. Their meaning is less clear to me, and guessing a name would be worse than keeping the current one.

One small point: the constructor currently assigns 0U to Property01, and I am writing plain 0. That only compiles cleanly if the property's type accepts an int literal. If it is still uint, the constant converts implicitly. I still need to check whether I am also changing its type in the handler's class, and confirm nothing else depends on it being unsigned. Beyond that, I have to rename the declarations in the class that defines U1C1's type. I also have to update any other references to the old names elsewhere in the project, because the compiler will flag each one I miss.

A test should pin the constructor defaults. DragStartTransparencyValue should be 0.9, UseTransparentDrag should be true, and DockForm should equal the argument passed for both true and false. It should also round-trip each public property, setting a value and reading it back, for the transparency values, DockForm, the indicator colour and the indicator transparency. That proves every accessor still reaches the same underlying member after the rename.